Each test class that plays a mission (the mission, pause/tutorial, enemy and objective tests) carries its own private copy of the routine that starts a new game and picks and plays a mission from the menu. The enemy and objective classes also each carry an identical routine that moves the submarine to a point at rest. The copies have already drifted: only the mission tests clear the flares in the water. I want one shared way to start a mission and to place the submarine, used by every test class, so a change to how missions begin lands everywhere at once.

Right now every mission-playing test class has its own static StartMission. It calls Harness.NewGame, clicks Btn_Missions, then a mission icon, then Btn_Play, runs one Host.Frame and returns Player.Instance. In MissionTests and PauseTutorialTests the icon is fixed to USA_1. EnemyTests and ObjectiveTests take the icon as a parameter because they use USA_4 and USA_6. EnemyTests and ObjectiveTests also each define the same Place helper. It sets the player's position, zeroes the rigidbody velocity and runs two frames, so at least one physics step passes.

The copies are already out of step. The MissionTests version also clears Flare.flaresInWater first, with a note that a fresh process starts with no flares; the others do not. That is the cost of the duplication: a fix in one copy does not reach the others, and a later change to the menu flow would have to be made four times.

I'll put StartMission and Place on Harness as public statics, next to NewGame and Click, which the copies already call. StartMission takes the icon with a default of "USA_1". That lets the MissionTests and PauseTutorialTests calls stay argument-free while EnemyTests and ObjectiveTests pass their icon. Place moves over unchanged, comment included. I could have put a shared base class under the test classes, but Harness is already the static home for menu and frame helpers, and a static call keeps each test class standalone.

The edge case is the flare clear. The shared StartMission will not clear Flare.flaresInWater, so the mission tests lose the reset they have now. Before I drop it, I need to confirm the list is emptied some other way, perhaps by NewGame, by the scene load, or by flares removing themselves when destroyed. EnemyTests already calls Flare.flaresInWater.Single() after its own StartMission, which never cleared the list. That probably means stale flares don't survive between tests, but I'll check it rather than assume it. If they do survive, the clear belongs in the shared path so every class gets it, not back in one class.

Every call site has to change. That means the StartMission calls in all four classes, PastTheFleet in EnemyTests, and the Place calls in EnemyTests that move to Harness.Place. ObjectiveTests' Place calls go further down that file and need the same treatment. MissionTests keeps its own Place, which is called with float coordinates such as Place(p, 32f) and Place(p, 60f, -15f). That is a different helper from the Vector3 one, so it stays local, along with its RunUntil and Key helpers. Once the private copies are gone, any call I miss will simply fail to compile, which makes the sweep easy to check.

No new test is needed, since this is test plumbing. The existing suites are the check that nothing changed: USA_1 is still the default mission, and USA_4 and USA_6 still load when passed. Place still lets physics settle, so the enemy hearing and spawn-zone tests behave as before. The flare tests in both MissionTests and EnemyTests, which rely on the count or on Single(), will show whether the flare list still starts empty without the explicit clear.